The summary on the Regions, Current moment and Part of day plug-in tests describes what the one-day fixture holds. For truck 1 it should also list a work-day tag at 08:02, so readers checking expected values against it see every event.

The class summary is the one place that spells out the RegionDay.xml scenario. For truck 1 it lists Ivan Petrov's card at 08:05, 50 km from 08:10 to 09:10, the North yard visit with its stop and 2 km, 100 km from 10:30 to 12:30, and the stop to 13:00. It has no tag event, yet truck 1's data is to carry a work-day tag at 08:02. The WorkDays fixture in a sibling test is growing at the same time, gaining a refuel and a higher spentfuel. If the summary is out of date, anyone deriving expected figures from it is misled. So I put the tag first in truck 1's timeline, in the same style as the WorkDays summary, and leave truck 2's description alone.

The tag comes before the card and before any movement, so distances, stops and region times probably do not move. I still need to check each Regions, Current moment and Part of day assertion against the updated data. Any plug-in that reads work-day tags should have its expected values pinned to the 08:02 start.